The Lorvitor device listener cannot be exercised off Windows. The portable-devices layer it relies on always reports no connected devices, and its device and storage members throw. So an A1 attached over MTP is never found, and the path from spotting a device to presenting its serial, firmware and files is untested. We want a way to present a folder as a connected A1, chosen through the LORVITOR_PORTABLE_DEVICES setting. We also want a test showing that the listener finds such a device and reports its details and files correctly.

Right now DeviceManager.GetAllDevices returns an empty array. Device and DeviceObject have private constructors, and their members throw PlatformNotSupportedException. That means LorvitorDeviceListener.Scan never sees a device here, and nothing downstream of it gets run. I plan to let the portable-devices layer treat folders as devices. An environment variable names a parent folder. Each subfolder whose name contains "#" is a device, with its files as the device's objects and each object's id being its full path. This is the smallest step that gives the listener real data without touching the listener or the A1 code.

The test builds a "portable" folder holding a "Lorvitor#A1-0042" subfolder. Inside it go a DEV_INFO.INI with a serial and a firmware version, and a Data subfolder holding a four-byte WOZ.INI.SIGNAL.DAT. Next to it sits a "not-a-device" folder with no "#", which has to be ignored. I create the listener through LorvitorDeviceListenerPlugin, hook DeviceAdded, set the variable, and call Scan. The variable is cleared in a finally block so other tests still see no devices.

The test pins down several things. The device found is an A1PortableDeviceInformation. Its Serial is "A1-0042" and its FirmwareVersion is "2.1". FilesOnDevice, compared after sorting, holds just the two file names, so files from the root and from Data both show up and folders do not. DownloadStatus is Downloaded. GetFileStreamLength for the signal file returns 4. I still need to check that these members and the cast to LorvitorDeviceListener behave the way the test assumes.